Two problems in stock counting. When a kit's bill of materials includes a part that has no stock row at all, confirming the kit count differences (Confirm_CY) works out the kits that existed before the count from the other parts only. It should treat the missing part as zero, so there were no kits before. Separately, when claiming a count task (GetNewCheckTask and GetNewCheckTask_Bom) and the claim cannot be saved, the operator should be told "领取任务失败,请重试". The task should stay unclaimed rather than be handed out. Both errors leave the count records wrong.

The kit summary inside Confirm_CY finds the original number of kits with a single query. It reads v_BomInfo for the kit's BomCode and Invcode_f, left joins v_stock_invsum on each child part for the same owner, ERP warehouse and warehouse, and takes isnull(min(FLOOR(b.Num/a.Num)),0). When a child part has no stock row, the left join gives a null b.Num, so the division is null. min skips nulls, so the kit count comes only from the parts that do have stock. A kit made of K9I with 5 in stock and K9J with nothing therefore counts as 5 kits before the count, though without K9J no kit can exist. The outer isnull only helps when every part is missing.

The fix belongs where the null comes from: wrap b.Num in isnull(...,0) inside the FLOOR. A part with no row then gives 0, min becomes 0, and the query keeps its shape. The code already checks whether _strNum[0,0] equals "0" and branches on it. Producing a real 0 sends this case down that path, and I still need to check what the path does, instead of adding a separate existence check. I could also rewrite the join as a not-exists test on the child parts, but that would duplicate the BOM lookup.

To pin this down I'm adding a test. It seeds K9KIT with a BOM of K9I and K9J, puts 5 of K9I in v_stock_invsum and nothing for K9J, and adds a count task and a difference row that counts 3 of K9J. Confirm_CY should return "0"/"确认成功". The wh_stock_checkdock_b_bom row for K9KIT should show cynum 3, stocknum 0 and pdnum 3. Stock zero matters here, because with the old query it would come from K9I alone. The 3 counted parts, one per kit, make 3 kits.

The second problem is claiming a task. GetNewCheckTask and GetNewCheckTask_Bom pick a free task and write the operator onto it. The reply probably does not depend on whether that update really saved anything, so a failed write still reaches the operator as a claimed task while the row stays unclaimed. The handlers need to check the update's outcome. If it fails, or touches nothing, they should return "领取任务失败,请重试" and hand out nothing. I still need to look at exactly how each handler runs its update and reads the result before I change them. Both entry points need the same treatment, since they serve the plain and the BOM task tables.

A simple way to make the update fail on demand is an operator code longer than the operatorcode column; 51 'u' characters should be too long. The test seeds a plain task through CreateCheckTask and a BOM task in wh_stock_checktask_bom with status '0' in the same area. It posts the same claim to both endpoints and expects the retry message from each. Then it checks that every task row for warehouse KQ, in both tables, still has status '0'. That status check is what proves nothing was half-claimed.

I keep the two tests near the existing ones for this area. The kit test sits beside ADifferenceWithoutItsErpCompanyIsNotSummarised, and the claim test follows the GetCheckTaskInvcodeInfo test. Each uses its own warehouse code, K9 and KQ, so seeded data does not collide with other cases.